In the Access relation-parsing code, the local `AccessParserUtils` instance has an unclear name, `staRyT`, which makes the relation lookup hard to read. It should get a descriptive name that matches the wider naming cleanup across the parse-param classes, with no change in behaviour.

This method builds an `AccessParserUtils` for `targetFilePath` and stores it in a local named `staRyT`. It then calls `GetTableRelations(RelTable, RelForeignTable, accessRelation)` inside a try block and puts the result in `ksAnswer.KsAnswerTxt`. The name says nothing about what the object is. The sibling parser classes are getting the same cleanup, where this instance becomes `accessParser`. I'll use that same name here so readers can move between the classes without re-learning what the variable means.

It is a pure rename of one local. The only other use is the single `GetTableRelations` call. The construction, the early return for unsupported types, and the `IllegalMarkParamException` handling stay exactly as they are. No test should change behaviour. Existing relation tests only need to keep passing and returning the same `KsAnswerTxt` and `ErrInfo` values as before.